The Rebus retry setup passes a bare 10 as the error-tracking max age, and the local holding the error queue name is called `deadLetterService` even when it names a per-service error queue. Both make the configuration hard to read. Please make them self-explanatory without changing behaviour.

In the `.Options` callback, the code picks either "Brirelia.DeadLetter" or "Brirelia." + serviceName + ".Error", depending on `useDefaultErrorQueue`. It then calls `c.RetryStrategy` with that name, 2 delivery attempts, second-level retries enabled, `int.MaxValue`, and a literal 10. The variable is named `deadLetterService`, but it is a queue name and often not the dead-letter queue at all. The trailing 10 gives no hint that it means minutes of error tracking. I'll rename the variable to `errorQueueName`.

For the 10, I'll reference a shared constant, `RetryStrategySettings.DefaultErrorTrackingMaxAgeMinutes`, rather than a local. That way the default lives with the retry settings and any other call site can reuse it. I still need to confirm the constant exists and equals 10, so behaviour stays the same. I'll leave the 2 and `int.MaxValue` untouched. A test should assert that both queue-name branches and the max age are unchanged.